The ORM container setup code produces compiler or analyzer noise. An OrmHelper instance is assigned to a local that is never used, and getSession names an ordinary local with a leading underscore, which reads like a field. I want this tidied without changing behaviour.

In the container setup, constructing OrmHelper with the hibernate node and "Config/dbs_config.xml" is done only for its side effect of filling that node. The comment already says the instance is not kept. Still, the result goes into a local called helper that nothing reads, which probably triggers an unused-variable warning. I keep the constructor call, because dropping it would leave the "nhibernate" configuration empty before the facility is registered, and I simply stop assigning its result. In getSession, _sessionFactory is a method local, so I rename it to sessionFactory to match local naming.

Neither edit should change behaviour. The constructor still runs in the same position, ahead of the facility registration, and getSession still resolves the factory by dbID and returns OpenSession. If the resolved object is not an ISessionFactory, the as-cast still yields null and the call still fails as before. Existing tests that open a session through getSession should keep passing unchanged.